When a coastdown calibration is uploaded, the second speed point in each of the three groups reports the wrong values. Its theoretical coast time and its relative error both repeat the measured coast time, so the supervision platform receives a record that hides the real error. The first point of each group already reports its relative error correctly. The second point's theoretical time should come from the model's computed coast times and its relative error from the model's error list, so that uploaded calibration records are correct.

In each of the three groups the code fills a hashtable with the fields for two speed points. For the first point, sjhxsj takes ACDT[0] and xdwj takes WC[0]. For the second point, sjhxsjN2 takes ACDT[1], which is right for the measured time. But llhxsjN2 and xdwjN2 also take ACDT[1], so three fields hold the same number. This is a copy-paste slip, and it appears identically in all three groups. Going by the key names and the first point's pattern, llhxsj (theoretical coast time) should read CCDT[1] and xdwj (relative error) should read WC[1]. The fix only swaps the source list in those six places. The indexing and the surrounding structure stay as they are. The branches that pick which group to fill stay as they are too.

A test needs a BDJzhxData whose ACDT, CCDT and WC hold distinct values at index 1, because the old bug cannot be seen if the lists happen to match. The test should then assert that llhxsj12, llhxsj22 and llhxsj32 carry the CCDT entry, that the xdwj*2 keys carry the WC entry, and that sjhxsj*2 still carries ACDT. I still need to check how these hashtable values are formatted on the way out before I pin exact strings. One edge case stays as it is. A list with fewer than two comma-separated entries already throws on [1]. That was true when the code read ACDT and is just as true for CCDT and WC, so this fix changes nothing there.